The camera controller, like much of the game code, writes its comparisons as negations such as "not (a <= b)". That is hard to read and easy to misread when checking the angle and height easing or the timer reset. I want these conditions stated directly so the camera logic is readable at a glance, with its behaviour unchanged for normal values.

Each frame the camera controller eases its x Euler angle toward targetAngle and its local y toward targetY. It skips the step when the gap is within float.Epsilon. Otherwise it closes the gap, limited to rotateSpeed * dt or moveSpeed * dt, and it calls reset once timer passes 1. Each of these tests is written as a negated comparison, like !(Mathf.Abs(aDelta) <= rotateSpeed * dt). Reading one means flipping the operator in my head, and that is where off-by-boundary mistakes creep in. The boss, player, pillar and random-number code use the same pattern, so I am rewriting those too and keeping the style consistent instead of fixing only the camera.

Flipping !(x <= y) to x > y gives the same result for every ordinary float. The one difference is NaN: the negated form is true when a value is NaN, and the direct form is false. If dt, timer or a target ever became NaN, the old code would enter the branch and the new code would skip it. I doubt that happens, but it probably deserves a quick look at where those values come from. The boundaries themselves do not move. A gap exactly equal to rotateSpeed * dt still closes in one full step, a gap of exactly float.Epsilon still counts as arrived, and a timer of exactly 1 still does not reset. A test should pin those three boundaries, plus the capped step for a larger gap, and check that a timer just above 1 triggers reset.